Several home-screen tests reach their screens by starting the scene load directly instead of going through the buttons a member actually presses. That skips the dashboard's data loading and checks, so a test can pass on a path no member ever takes. The back-button test should reach each screen the way a member does: from the dashboard, then through the goals' history button or a results bar. The news-feed test also claims the newest item is shown first, which the app does not promise. The tests should only assert what the app really does.

Right now ScreenBackButtonsLeadBackUp finds the MCP object and starts SolriVioUtility.LoadMenu(from) on it. Then it waits until that scene is active and HomeScreen is unloaded, and presses the back button. The screen therefore opens with none of the state it would have after a real journey. GoalsHistoryScreen opens without GoalsScreen ever having been there, and SubCategoryHistory opens without a results bar having been picked. A back button that works in that setup proves little about the one a member uses. The other test classes are moving the same way. They wait for the dashboard to be ready (TopButtons.isInit) and then call the dashboard's own button handlers, so this test should do the same.

I'll route every case through a first hop and an optional second. The first hop calls HomeScreen.OpenResults on UICamera for SubCategoryHistory, and HomeScreen.OpenGoalsDashboardButton for everything else. After it I wait for the intermediate scene, Overview or GoalsScreen, to be active with HomeScreen gone, then run a frame. If the target is the intermediate scene itself, which is true for GoalsScreen, I stop there. Otherwise I take the second hop. For GoalsHistoryScreen that is GoalsScreen.OpenHistoryScreen on "Main Camera". For SubCategoryHistory it is a click on the concentration bar's subcategoryAccessButton. Then I wait until the target is active and the intermediate scene has unloaded. The back-button press and the check that `to` loads stay as they are.

For a results bar to exist at all, the member needs a score. So I seed one insight upload with assessment 1, received today, and a json holding a single non-practice correct answer. That should give the concentration bar the second hop clicks. The Rewards_Screen row doesn't fit either route, so I take it out of this theory. Whether its back button needs its own test still needs a look. The GoalsHistoryScreen row that uses GoBackToHomeScreen fits the goals route unchanged.

The news-feed test seeds an older item and then a newer one, and its name claims the newest is shown first. The first thing it checks after toggling the feed is that the feed is showing and "newer" ends up in newsFeedViewed. That would also be consistent with the feed showing items in stored order, if "newer" were the first one seeded. I'll store "newer" first and rename the test to say the feed shows its items in turn. That way the name no longer promises a sort the assertions never pin down.

In the idle-logout test, the point is that the member lands on Login_Screen with IdlePopup showing and MCP.loginSuccess false. After that it currently clicks IdlePopup/CloseButton and waits for the popup to hide. That step is outside what the test is about, so I end the test at the login assertions.

What the tests must pin down: each screen is reached only by pressing real buttons. Each hop waits until the previous scene is fully gone. The back button then lands on the expected scene with the starting scene unloaded, and the dashboard reports ready again when the destination is HomeScreen.